Compressing a PDF through the service often produces a file that is no larger but no smaller either. This happens when the input already holds streams with no filter on them, such as a document saved with compression turned off. The compression options only seem to affect streams the library writes itself, so existing raw content passes through unchanged. Compression should actually shrink such files while keeping every page and its text in order. The test for it should prove this. Today it only checks page widths on blank pages, which say nothing about size.

CompressPdfAsync opens the document and sets NoCompression to false, CompressContentStreams to true and FlateEncodeMode to BestCompression, then saves. Those options govern the streams PDFsharp writes. Streams already in the file stay as they are, so a document saved unfiltered comes out essentially as large as it went in. My fix walks every PdfDictionary from document.Internals.GetAllObjects(). For each one whose Stream exists and is not already filtered, it zips the stream. Filtered streams are skipped so nothing gets encoded twice. Dictionaries without a stream are skipped too.

The existing Compress_KeepsThePages test builds blank pages of widths 100, 200 and 300 and checks only the widths. Blank pages carry almost no content, so this test could never notice that nothing was compressed. I'll replace it with a document that has real unfiltered content. The first page holds the line "The quick brown fox jumps over the lazy dog" repeated 60 times, and a second page says "Last page". The test then asserts three things: the output file is strictly smaller than the input, it still has two pages, and extracted text matches "lazy dog.*Last page" once newlines are turned into spaces. Comparing sizes alone would also pass if the content were dropped, so the text check is needed too.

For this I need a helper, MakeTextPdf. It sets Options.NoCompression on the new document, adds one page per text, and draws each newline-separated line in 10-point Arial, 12 points below the one before. ExtractText_ReadsEveryPageInOrder currently builds its two-page PDF inline with 14-point text. It can use the same helper, which leaves unfiltered streams and smaller text, so I'll need to confirm extraction still passes there.